This file has a few small readability problems. ResolveFile binds a timing scope to a variable called `t` that is never used. GetFiles keeps its combined filter in a one-letter capitalised local called `F`. GetVersionInfo wraps a plain method call in parentheses that do nothing. These things make the code harder to skim and trigger analyzer warnings. I want them tidied up with no change in behaviour.

In ResolveFile, the `using` block creates a Stpwtch and names it `t`, but the body never reads `t`. The using statement only exists so the stopwatch is disposed when the block ends. I can drop the variable and use the expression form of `using`. The object is still created and disposed in the same order, so the timing stays the same. In GetFiles, `F` holds either the bare ParentFilter or the AndFilter combined with an OrFilter of TypeFilters, depending on whether `a_typesNoDot` is empty. Renaming it to a descriptive lowercase `filter` matches the local naming style used elsewhere, and the rename has to reach the declaration, both assignments and the GetVersions call. In GetVersionInfo, the parentheses around `GetVersionServer()` are redundant, so I remove them.

I am not restructuring anything beyond this. For example, I am not turning the branch in GetFiles into a conditional expression, because the goal is pure cleanup that is easy to review. A related cleanup elsewhere replaces a DateTime.Compare against zero with a direct inequality; that is also equivalent. Since nothing here should change behaviour, the existing tests should stay valid. They should still pin down that GetFiles applies the parent-only filter when no types are given and the type-restricted filter otherwise, and that deleted versions are excluded.